When the ServiceMasterPlus USB device is pulled out during a session, the channel does not report it. A write that reaches the periodic readiness check keeps polling without end, because every failed poll counts as "not ready yet". A one-byte read whose stream has ended logs and returns normally, leaving the caller's buffer unwritten. A longer read that gets 0 bytes probably keeps going without making progress.

Writes and reads on a device that has gone away should fail with an exception within bounded time, so callers can notice the disconnect and recover. The ServiceMasterConnect receive path has the same read problems and needs the same fix.

In transmit, once m_bytesSentCounter passes CTS_CHECK_EVERY_NUMBER_OF_BYTES, a do-while loop polls a one-byte control read through receiveControlMSG. That method logs any failure and returns null. The loop treats null or an empty result as "not ready", sleeps 500 ms, logs a dot and continues, so it never gives up. A pulled-out device therefore hangs the write. In receive, the single-byte path handles ReadByte returning -1 by logging and returning. The caller believes the read succeeded, and data[offset] holds stale bytes. In the chunked path, a Read that returns 0 is accepted as a success, so receivedBytes does not advance and the read probably just repeats.

I am keeping null's "not ready yet" meaning, because one failed poll can be transient. Instead I am bounding it. A counter set to 3 each time the poll block is entered is checked with tryCount-- < 1 before sleeping, so the first three nulls still sleep and retry and the fourth throws DeviceDisconnectedException. That exception already stands for a pulled-out device. The shared exception's comment will say that transmit surfaces it inside a NativeException, and I still need to confirm that transmit's surrounding try does the wrapping. A zero status byte is a real "busy" answer, so it keeps its 200 ms wait and does not consume tries. I prefer a retry count to a time deadline because it fits the existing loop and needs no clock.

For reads, a -1 from ReadByte is the end of the stream, so that path throws NativeException wrapping an EndOfStreamException instead of returning. In the chunked loop, a 0 from Read throws EndOfStreamException inside the existing try. The catch then treats it like any other failed attempt, so the current retry limit applies and the read ends with an error instead of spinning. The comments in this file need updating to match. The ServiceMasterConnect receive has the same two defects and gets the same two changes, plus a corrected summary.

The test should plug in a device, write 10000 bytes so that the next write reaches a readiness poll, clear the read buffer and pull the device out. It should then assert that a one-byte write, a one-byte read and an eight-byte read each throw NativeException. That covers all three paths, and it also checks that none of them hangs or returns quietly.